Some of the code is noisier than it needs to be. Lists get allocated and then thrown away right away, expressions carry extra parentheses, strings get `ToString()` called on them, and `? true : false` is tacked onto comparisons. The cleanup should leave behaviour exactly as it is. The aim is code that is easier to read and maintain.

In `TemaListele` and `DilListele`, each method builds a new empty list and then replaces it at once with the result of `TemaList.Tema()` or `LanguageList.LangList()`. That allocation does nothing, so I can start each list straight from the factory call. In the language loop, `(i).ToString()` and `SelectedIndex = (i)` have parentheses that add nothing. Dropping them leaves the same values: the item names stay `itm0`, `itm1` and so on, and the stored language is preselected when its `Kod` matches.

The same kind of cleanup applies in other files. Calling `ToString()` on a `Text` property or on a settings string is a no-op for non-null strings. A boolean comparison does not need `? true : false`. I considered going further, for example replacing the index counter with a `for` loop, but that rewrites the logic instead of trimming it, so I'm leaving it. One edge case needs a look: removing `ToString()` from a settings value that could be null changes a throw into assigning null. Any check should confirm that the names, the selected index and the button enabled states come out unchanged.